When a non-pointer tool's edit is refused through the BeginEdit event, the refusal only stops the press. The drag and the release still go to the active tool, so a refused edit can still move or create objects. Tools that ask the host for input, which may open a dialog, also need a refused press to reach none of their later mouse handling.

In DrawArea_MouseDown, a left press with any tool other than ToolPointer calls AllowEdit, and a refusal just returns. DrawArea_MouseMove has no memory of that refusal. Its left-button branch applies the mouseAllowance check and then passes the move to the tool. DrawArea_MouseUp always forwards a left release to tools[(int)activeTool].OnMouseUp. Several tools (the template-text tool, the stamp tool, the division-summary tool) are moving their host requests from press to release, because the host may open a dialog. That makes this leak worse: a refused press would still reach the host on release.

The simplest fix is a flag on DrawArea, editCancelled. It is reset at the start of each left press, set when AllowEdit refuses, and checked at the top of the left-move branch and in MouseUp. I keep it per gesture rather than calling AllowEdit again on release, because asking twice could prompt the user twice. ToolPointer never sets the flag, so selection is unchanged.

Tests should check three things. A refused press followed by a move and a release leaves the document untouched and makes no host request. An allowed press after a refused one works normally. The pointer tool is unaffected.